When a gas flow set point on the overview screen is not a valid number, the operator gets no clear feedback: parsing stops and the command is treated as if no flow were set. A non-numeric set point should instead produce the "set a flow value before flowing gas" warning and send nothing. We also want tests that pin down the argument shapes the overview sends for gas flow and RF power.

In DoGasFlow, the five set-point texts are parsed one at a time into boxed doubles, and anyFlow records whether any of them is above 0. When a non-empty text fails TryParse, the loop sets anyFlow to false and breaks. Whatever comes after the loop then handles that the same way as "nothing above zero". The failure is folded into the empty case, and the point that is really wrong is hidden. The clearer fix is to call Warn with Resources.OverviewViewModel_DoGasFlow_SetFlowValueBeforeFlowingGas and return right there, before anything is sent. Empty texts still count as 0, and I will update the summary comment to say that each value must be a number or empty.

On the test side, the overview's commands go out through OP, and the routines on the RT side rely on the argument shapes. GasFlowRoutine probably casts each argument to double, and RfPowerRoutine reads the on time from args[0]. So I will subscribe to GasFlow, DeviceCmd and RfPower and record what arrives. With set points "10" and "2.5" in slots 1 and 3, the GasFlow args should be exactly 10.0, 0.0, 2.5, 0.0, 0.0, as doubles and not strings. For RF, the power "150" goes first through Rf's DeviceCmd as "Rf", "Power", "150". After that, RfPower carries only 20.0. The test also sets Rf.ScalePower to 300, and checking the call order keeps the power-then-on-time order fixed.